The synthetic scenery generator places several things wrong. Rectangles such as beaches, yards and lots come out rotated: their long side runs across the road instead of along it, so a beach can reach across the line. Sheds meant to be spread along a yard are spread across it. Heath, riverside, meadow and wine country rarely grow their own land because the woodland branch takes their picks. Some tree and greenhouse counts are not stable for a given seed. A coast with too few clear stations also stops everything generated after it. The scenery should match each biome and keep lots beside the road.

The root of the geometry problem is how I read the yaw from Syaw, which is Atan2(st.Tx, st.Tz). The heading is therefore (sin yaw, cos yaw). In RectRing a local offset oz maps to (sN, c), which is along the heading, and ox maps to (c, −sN), which is across it. The corner list puts ±w/2 on ox and ±d/2 on oz. That puts the width across the road and the depth along it. Callers set a lot back from the road by d / 2, so they treat d as the depth away from the road. A beach asked for as 400 by 60 then comes out 400 m across the road and only 60 m along it. Placed 100 m out, it reaches past the centreline.

The fix I prefer is to swap the corner offsets in RectRing, so d sits on ox and w sits on oz. I could swap the arguments at every call site instead, but the setback arithmetic in those callers already says what w and d mean. Changing the single helper, and writing that convention into its summary, fixes all the callers in one place. The clearance walk that tests a rectangle's outline, after IsClear on the centre, builds the same corner list. It has to be swapped the same way, or it would test a different footprint from the one that gets drawn.

The shed placement in a yard has the same mix-up. The offset a is commented as "spread along the yard", but it uses (cos eyaw, −sin eyaw), which is the across direction. It should use (sin eyaw, cos eyaw).

The biome branching is a logic error. The woodland branch fires for forest always, and for any non-farmland biome whenever pick < 0.42. Heath, riverside, meadow and wine all have their own branches further down that also want low picks. Those branches are mostly starved, so heath hardly grows heath or scrub. I want each biome to enter woodland only on the part of the 0–0.42 range its own branch does not use: heath from 0.35, riverside from 0.1, and farmland, meadow and wine never. The inner comment says the split only varies for forest, and that still holds under the new condition.

Two loops put rnd() inside their condition: the loose-tree loop and the greenhouse loop. Because of that, the count is drawn again on every pass, and each pass uses up an extra random number. The count ends up random in a skewed way, and every later draw for the seed shifts. I want to draw the count once, in the loop initialiser.

In the coast block, okN < 3 does `return output`. That skips the occasional transmission tower and anything else after it. Only the beach should be skipped, so the beach should go inside an okN ≥ 3 guard. One edge case: the change in the number of random draws shifts the layout for existing seeds. That is expected.

For tests, I want a straight road heading +z through one biome with no villages, on a seed whose CoastPlan is not null. A heath chunk should contain heath or scrub land. The beach ring's x values, taken from the ring coordinates in metres, should all share one sign, which means it stays on one side of the road. The spread of |x| should come out at 60 m, the depth. Checks for riverside, meadow and wine land would be worth adding too.